When a queued branch change fails to apply locally, the branch still counts it as done. Examples are a product insert with a value missing, or an update that names a column that doesn't exist. The change gets recorded as executed for the branch, so it is never retried, and the result list makes it look as if it went through. Failed product and supplier changes should show as errors in the result list and stay pending, while the other changes in the same batch still apply. Otherwise branches quietly drift from the central catalogue.

Today frmCambiosSucursales handles a product insert by running the statement through Globales.oQuery.EjecutarSelect and ignoring what it returns. It then moves on to oQueryInternetAccionesSucursales, which repeats the statement with the insert into the branch-actions table appended. The update path does the same with cadenaExec. The falla variable already holds a message for each step, and there is a handler that turns a failed action into an "Error" row. But a failed local statement never raises anything, so nothing reaches that handler. The action gets logged as applied even though the branch's productos table was never touched.

The smallest fix that fits the existing shape is to check the return of EjecutarSelect, treat anything other than 0 as failure, and throw with the current falla text. The existing handler then reports the row, and the registration step after it is skipped. I prefer this over rewriting the loop, because falla is clearly meant for exactly this. The messages already exist: "Ocurrio un error al ejecutar registrar el producto de la Sucursal " for the insert, and "Ocurrio un error al ejecutar la actualización del producto" for the update. In the list row the update message comes out followed by the product description, which is probably how the handler formats it.

The search runs through BeginInvoke, and the callback never calls EndInvoke. Any exception that escapes busquedaProductos is therefore lost. I'll call EndInvoke inside a try block and put the exception message into lblMensaje instead of an empty string. The buttons must still be re-enabled either way, because the test waits on btnSalir becoming enabled.

Suppliers need the same guarantee. In the supplier class, tablaProveedores holds a reference to oQuery.Resultado instead of a copy. The next Limpiar on oQuery empties it, and that gets in the way once the loop starts running statements and checking results between rows. Taking a Copy() fixes that. The supplier application path itself probably needs the same return-code check, and it still needs a look.

For tests, the product test queues two deliberately broken actions next to the good ones. One is an insert with one value fewer than the good one, and the other is an update that sets sinColumna. The test should assert that both show up as Error rows with the exact messages, that neither is registered, and that the good alta and cambio still apply with the expected description and price. The supplier test queues an update on proveedores that sets sinColumna and asserts it is not registered. Failed actions stay pending in the central accionesejecutar forever, so each test deletes its own in a finally block to avoid poisoning later runs and other tests.

In the transfer tests, the forms read a counter and a status from oQuery right after the central call. Since more code now inspects oQuery results, leftover rows from the test's own setup queries could be read instead of the central answer. The tests should clear oQuery just before btnVisualizar and btnSalida. That way the form's counter and status come only from the central response, and those assertions stay meaningful.